The endless race test walks the player through the first N level chunk triggers in three places. Each time it writes out the same loop by hand and then runs one engine frame. The copies already disagree in form: one loop counts `i < 10`, one `i < 5` and one `i <= 10`. That makes it easy to misread how many chunks a step passes. I want one shared way to say "pass the first N chunks", so each step states its count plainly and stays easy to keep in sync. The test's behaviour must not change.

In EndlessRaceTests, the growth test checks the track three times in the same way. It loops over `Enter(Trigger("Level Chunk", i))` from zero up to a bound and then calls `Engine.Frame()` once. The first pass uses `i < 10`, which is ten triggers, and then checks the chunks are unchanged. The second uses `i < 5`, five triggers, after the growth on the 11th. The third, in a later run, uses `i <= 10`, which is eleven triggers. That last form is the problem. Someone reading it has to stop and count, and the bounds could drift apart without anyone noticing.

I'll add a private static helper next to the existing `Rows` and `Board` helpers. It takes a count, enters triggers 0 through count−1, and then runs a single frame. I keep the frame inside the helper because every call site already ends with one frame right after the loop. The call sites become `PassChunks(10)`, `PassChunks(5)` and `PassChunks(11)`. The `i <= 10` loop must become 11, not 10. Otherwise the later run never reaches the growth threshold and its assertion breaks. The single `Enter(Trigger("Level Chunk", 10))` followed by a frame stays as it is. It steps past one specific trigger, not the first N, so folding it into the helper would blur what that step means.

No production code changes, and the assertions stay exactly as they are. The existing test is the check: it should still pass with the same expected chunk sequences, the endpoint distance check and the length of 21. If it passes, the refactor preserved the trigger counts and the frame timing.